The steps that bring a test to the point where the player's club page is showing are copied by hand into more than one test class. The club tests have a private helper for it, and the join tests spell out the same sequence inline: chat joins the global channel, the club manager starts, sign-in fetches the club, and the hub opens on the club page. These copies can drift apart. One shared way to reach the open club page is wanted, usable from any test class.

Right now ClubTests has a private static OpenMyClub. It creates a ChatManager, waits until it has joined ChatManager.GlobalChannel, and adds a DriftClubManager. Then it runs a frame, calls NetworkChecker.SignInCallBack, and waits for joinedClub to be set and isCooking() to be false. Finally it opens the hub with ClubHub.Open, waits for myClub to be active, runs one more frame, and returns the manager and the page. JoinTests repeats almost the same lines, minus the last frame, because it derives from LobbyTest and cannot reach a private helper on ClubTests. The natural home is the static ClubHub class, which already holds Open. I'll move the helper there as a public static and call Open directly.

ClubHub is not a GameTest, so the inherited RunUntil isn't available. I'll call PlayerLoop.RunUntil with an explicit limit of 10. That limit is probably meant to match the tests' default, but I still need to check that. In JoinTests the local chat variable is used later to wait for the "Kings" channel, so I'll take it from ChatManager.Instance. Nothing checks that this instance is the one the helper made, so that is worth a look. JoinTests also gains the trailing frame, which should be harmless. The two ClubTests callers switch to ClubHub.OpenMyClub. The existing tests stay as the check: the owner and member club flows, and the join flow's friend status, should all still pass.